Several tests put their own rows straight into the catalog tables: the dollar currency goes into AVI011MON by hand, and the 16 % IVA goes in under a fixed key of 606. Those rows can differ from what the application's catalog screens actually save, and a fixed key can collide with real data. Tests should create these catalog entries the way a user would, or reuse what is already there. There should also be a test showing that a product set to a currency made in Catálogos → Tipos de moneda keeps that currency and shows its prices in pesos.

Today PruebasCapturarPago seeds a 'DOLAR AMERICANO' row into AVI011MON with plain SQL. It takes the next number after the current maximum and sets clave 'USD', compra 19 and venta 20. That row never goes through the Tipos de moneda screen, so nothing checks whether the screen itself stores the SAT key that Catálogos → Productos and the price lists later rely on. The IVA has the same problem. Timbrado, PruebasVentas, PruebasCancelarFactura and PruebasCXCDiaria all insert or point to llave 606 directly. If the catalog already holds an IVA 16 % under another key, those tests write AVI028IRT rows against a key the catalog code never created.

For the currency, I want one shared helper in the bank and currency test class, since that class already covers the Tipos de moneda screen. If no AVI011MON row has Clave 'USD', the helper opens the screen from the menu, presses Nuevo, types DOLAR with compra 19 and venta 20, and accepts. Either way it returns the description stored under USD. I prefer this to keeping the SQL insert because it makes the screen prove that it assigns the SAT key. If the screen does not assign it, the second lookup finds nothing and the tests that use the helper fail. Reusing an existing USD row keeps repeated runs from piling up duplicates. PruebasCapturarPago then calls the helper in place of its insert. For IVA, Timbrado gets a similar helper that finds the lowest llave of a transferred 002 tax at 16 %, creates one through clsMantImpuestos if none exists, and returns the key. The other test files then use that key instead of 606.

The new test creates a product with a fresh code, names it, picks the helper's currency in cmbTipoDeMoneda, marks IVA and captures 12.76 on list 0. Before that it makes sure list 0 'Base' exists, using INSERT IGNORE so an existing row is fine. Reopening the product must show the same currency. The Listas de precios screen must then show PrecioMN 255.20 for list 0, which is 12.76 at the venta rate of 20. If a USD row already exists with a different rate, that amount would change. That is a risk worth keeping in mind for shared databases.

The PruebasVentas check on the IRT total should also filter on the IVA key, so that other tax rows do not affect the sum.